QQMusic, KugouMusic and CloudMusic each carry an identical copy of the process-ID and title bookkeeping plus the GetLyricNow call. They differ only in the player name, display name, and CloudMusic's module and position. Fixes have to be made three times. One shared implementation is wanted, with behaviour unchanged.

Today each of the three readers derives straight from BGMProtocol. Each stores processID and musicTitle, declares the DefaultVersionHanlder event, and returns true from SetProcess and SetMusicTitle. Each exposes ProcessId and forwards GetLyricNow to ReadLyricNow with its own player key ("qqmusic", "kugou", "cloudmusic") and display name. CloudMusic also passes "cloudmusic.dll" and "7F79A0". I'll put that body into an abstract LyricPlayer that sits between BGMProtocol and the readers. Its constructor takes player, musicType, and an optional module and position that default to null. Each reader then only calls base(...). CloudMusic keeps its extra member, which stays outside the shared class.

Passing null for module and position from QQMusic and Kugou assumes ReadLyricNow already treats its omitted optional arguments as null. I still need to check those parameters' defaults, because anything else changes behaviour. QQMusic no longer needs the System using, but CloudMusic may still need it for its remaining member. A test should check that each player forwards the same arguments to ReadLyricNow as before. It should also check that the event still reaches subscribers on the concrete types.